The message-admin pages name method parameters vaguely: the reply page's lookup takes "str", the delete page "no", and the status formatter "no". Readers can't tell these are message IDs or reply states. Parameter names should say what the values mean, without changing behaviour.

In the reply page, BindContent(string str) takes the message ID to reply to and binds it to @id in the SELECT on Yx_Messages by Yx_ID. The name "str" only says it is a string. The delete page has the same issue with DelMessages(string no), which feeds @id in the DELETE. StateShow(int no) on the manage page takes the reply state, where 0 means unanswered and 1 means answered, and "no" reads like a number or a negation. I'll rename these to id, id and state so they match the SQL parameter and what the value means.

These are private or page-level parameter renames. The only places inside each method that use them are the AddWithValue calls and the comparisons in StateShow, so I update those too. Callers pass arguments by position, so nothing else should change. I should still check whether any markup binding calls StateShow with a named argument. No new test is needed. Compiling the pages and loading them once confirms the lookup, delete and status text still work.